The exFAT reader scatters raw numbers for the directory entry size (32) and the entry-type in-use bit (0x80) through its parsing code. The meaning of each value has to be guessed from nearby comments, and one copy could easily drift from the others. Please give these values names so the entry handling reads clearly and each value is defined once. Parsing behaviour must not change.

Right now ExFatReader hardcodes 32 as the directory entry size in several places. It is the bound of the checksum loop over a set's entries, the step and bound of the cluster scan loop, and the allocation size and copy length when each entry is taken out of the reused cluster buffer. It also tests 0x80 on the first byte to decide whether a file entry is deleted. I'll add private constants, EntrySize and InUseBit, and use them at those sites. The cluster loop keeps the shape i + EntrySize <= BytesPerCluster, so a partial tail is still skipped. The checksum loop still skips bytes 2 and 3 of the first entry. Neither the MaxEntriesScanned ceiling nor the end-marker check moves. I'm leaving the attribute mask 0x0010 and the 0x00 end-of-directory test as they are, because each is single-use and the attribute mask is already commented in place.

Elsewhere in the class there are probably other literal 32s or offsets derived from the entry size, for example where entry indexes turn into byte offsets. I still need to search for those so the constant is applied consistently. Behaviour is identical, so the existing tests are the guard. They should confirm that deleted entries are still flagged, set checksums still validate, and cluster scans still yield the same entries and indexes.